Sending an invoice PDF through the WhatsApp-style save dialog goes wrong in two ways. If the user types a name that already ends in ".pdf", the file comes out as "name.pdf.pdf". If the user cancels the dialog, the send still goes ahead with no usable file name. Cancelling should stop the action, and a name that already has the extension should be used as typed.

In both blocks that open saveFileDialog1 before sending through objViewer, the current code sets fname to saveFileDialog1.FileName + ".pdf" when the dialog returns OK. When the dialog is not confirmed, nothing is assigned. Execution still continues to objViewer.FileName = fname and blnwhatapp = true, so the viewer is probably driven with an empty or stale name. The fix is to append ".pdf" only when FileName does not already end with it, compared case-insensitively so "Invoice.PDF" is kept as typed. Any result other than OK should return before the viewer is touched.

I could rely on the dialog's DefaultExt and AddExtension settings instead. But the other invoice form already has the same pattern at several call sites and is getting this same explicit check and early return, so I'll match it here for consistent behaviour. A test should pin three cases: "x" becomes "x.pdf", "x.pdf" and "x.PDF" stay unchanged, and cancelling leaves objViewer unconfigured and never sends.